In TG_GameData, SetAllTutorialSeen and GetUnlockedZombieList use the generic local names "array" and "list". The reader has to read each method body to learn what those collections hold. Rename these locals so each name says what it contains. This makes the methods easier to read and review. Behaviour must stay exactly the same: no change to what gets marked seen or what gets returned.

SetAllTutorialSeen gets every TG_Static.TutorialState value through Enum.GetValues, casts the result to an array, and calls SetSeenTutorial on each element in order. GetUnlockedZombieList builds a new List<TG_CharacterZombieType>. For each pair whose isUnique matches the argument and whose entry in zombieSaveDataList is not locked, it adds zombieType, then returns the list. In both methods the local is called simply array or list, which describes its type rather than its contents. I am renaming them to tutorialStates and unlockedZombies. These names match the nearby comments and the method names.

This is a local rename only. The enum iteration, the loop bounds, the filter condition, the ordering and the returned object all stay as they are. The locals do not escape their methods, so no callers or other files need to change. I leave the surrounding indentation and the existing comments untouched so that the change stays a pure rename. No new test is needed beyond the current build. If tests exist, they should still show that every tutorial state is marked seen and that the unlocked-zombie filter returns the same entries in the same order.